The device whitelist has two problems. If the whitelist file exists but is damaged or locked, the app quietly starts with an empty list, and the next save overwrites the user's saved devices with that empty list. Also, adding and looking up devices from different threads can race. Two adds for the same hardware address can both get past the duplicate check and leave two entries. Reads can also run while the list is being changed.

Wanted: only a genuinely missing file should give an empty list. A bad file should fail loudly instead of being lost. Each address should appear once, and lookups should be reliable under concurrent use.

Today the constructor calls LoadDevicesListModel with "whitelist.xml". That method wraps the deserialize in a bare catch that returns an empty List of WifiDeviceModel for any failure. A truncated XML file, a file locked by another process and a missing file all look the same. Because every add saves the whole cache, the first device added after such a failure replaces whatever was on disk. I narrow the catch to FileNotFoundException so that only the first-run case falls back to empty, and anything else propagates out of construction. The constructor is private, so this probably surfaces wherever the single instance is created. I still need to check how callers cope with that, and whether a missing folder raises a different exception that should count as a first run too.

For adding, the code checks this[model.MacAddressBytes] and calls RemoveDevice outside the lock, then adds and saves inside it. Two threads can both see no entry and both add. I move the check and the remove inside lock(_cache). If RemoveDevice also locks _cache, that is fine, because Monitor is reentrant on the same thread. The IP indexer, the byte-array lookup and GetDeviceByMacAddress read _cache with FirstOrDefault and no lock, so they can enumerate during an Add. I wrap each read in the same lock rather than switch to a concurrent collection, because saving already relies on that lock.

Tests should cover three things. A corrupt whitelist file makes loading throw, and the file is left untouched. A missing file still gives an empty list. Parallel adds with one MAC address leave exactly one entry.